Several things on the receiver setup and logging screens do not behave as users expect. On the port setup screens, changing a port's baud rate and saving should leave the new rate showing as the port's current value, for BT2 as well. On the receiver setup screen, a PPS width outside the accepted range is never refused. On the logging screen, the automatic file-splitting selector is hidden, offers unrelated choices instead of split intervals, and the panel is too narrow for the RINEX fields. The selector should be visible and offer intervals, and picking one should set the split timer. The tests should hold all of this.

The port setup test already changes GGA and Bin1 rates and a BaudRate on one port, saves, and checks what the receiver received. It checks the displayed current value only for message rates such as GSA and GGA, never for a baud rate. So a saved baud rate that the grid fails to show as current goes unnoticed. I will add a BaudRate change to 38400 on the `u` view before saving and check that its current column reads "38400" afterwards. In the BT test, where the receiver state already reports 115200 for BT2, I will also check that `bt2` shows "115200". I still need to look at how the current column is filled for BaudRate rows, in case those rows are refreshed differently from message rows.

The PPS width problem sits in the grid's lost-focus handler. `view_TextBox1LostFocus` only validates when the edited row's name cell equals "PPS Width". The row's displayed name is probably "PPS Width(us)", so the check never matches and any value is accepted. I will change the compared string to "PPS Width(us)" rather than matching on a prefix, so that the check stays tied to that one row. It would be better to key the check on the row's internal name, but the handler currently reads the name column text, and I want to keep this fix small.

To test the PPS fix, the receiver setup test needs to drive the actual edit path. I will get `propertiesControlView1` through `Rig.Get`, find the list item at the index of the PPSWidth row, select it, type "5000" into the edit box, and then deselect it so the box loses focus. Then I assert that the row's value cell does not read "5000". I am asserting only that the value is refused, not what it falls back to, because the fallback is up to the handler.

On the logging screen, `comboBoxAutomaticFiles` is marked not visible in the designer. Its items are "Raw Data", "Demo Log" and "All Off", which have nothing to do with splitting files. The presenter's `timerAutoFiles` seems to expect an interval choice. I will make the combo visible and fill it with "Off" followed by intervals from "1 day" down to "5 min". I will also move it to x 228 and widen `panel2` from 227 to 365 so that the RINEX fields fit inside.

The logging test currently sets `v.comboBoxAutomaticFiles_SelectedIndex = 1` blindly. It will now take the real ComboBox and assert that it is visible. It will assert that `panel2` reaches at least the right edge of `labelHEN_error`, and select "5 min" by looking up the text, so the test does not depend on item order. After clicking `buttonLogMessages`, I will get the presenter from the `buttonLogMessagesClick` delegate target. I will then check that `timerAutoFiles.Interval` is 300000. That lookup moves ahead of the 1500 ms wait before the manual tick call, which stays as it is.

The presenter still has to map the chosen text to milliseconds, including how "Off" is handled. I need to check that mapping, since the test pins down only the "5 min" case.